The member recharge list (GetHySaveListInfo) shows a recharge record with the right mode, "充值", but not the amount saved onto the card. Operators need the recharge amount in that list to check deposits against the card. The list should show the saved amount.

When a recharge is saved, the code writes one row to TemSaleLog. That row holds the card number, card type, name, store, balance, debt, points, the per-channel payment split and the notes. It does not hold the client ID, the saved money, the donation, or the package name and amount. The recharge list probably builds its money columns, including ZIC_MONEY, from that log, so the amount comes back empty. I will write ClientID (from k.ID), SaveMoney, DonateMoney, PackageName and PackageMoney into the log row at the same point. I could add up Cash, Bank, WX, ZFB and Other instead, but when a donation or package is involved the payment total may not equal the money saved. I still need to check that TemSaleLog has these columns and that the list query maps SaveMoney to ZIC_MONEY.

The existing test only checks SAVEMODE. I will add a check that ZIC_MONEY equals 100, which should be the amount the test recharges. I convert the value with Convert.ToDecimal because the column type may come back as something other than decimal.